The accounting print routines still refer to the old GeaData library: its GeaHelpers helpers, its types, and a mix of printer type values such as TypeLandscape, Generica_LANDSCAPE, LinePrinter, MODULO_CONTINUO and Stampa. The VAT settlement print in Liquidazione has to be brought onto the LormeTo library and onto the single Text printer type. Until then it does not line up with the rest of the accounting prints being moved over with it.

Liquidazione imports GeaData.GeaHelpers. When a settlement row has an exemption code, it loads that exemption as a GeaData.Esenzione through GetEsenz. If EscludiDaIVP is set, the row shows "(FC)" in place of the rate. The printer is opened with Stampa_DbClassSetPrinter using ClsB_Base.Printer.TypePrint.TypeLandscape. The sibling classes Contab_StampeElenchi and BilancioChiusure are being moved to the same library, with GeaHelpers becoming LormeTo.Gea and GeaData types becoming LormeTo types. Each of them also switches its printer type to TypePrint.Text. So this class needs the same two adjustments. I keep the unqualified-import style this file already uses. I change the import to LormeTo.Gea so GetEsenz still resolves without a prefix, and I retype the local variable as LormeTo.Esenzione.

One thing I can't settle from this file is whether TypePrint.Text still gives the landscape layout the registri print used to request. The sibling prints replace Generica_LANDSCAPE with Text too, so that needs a look at the printer provider. The Nothing check stays as it is, so with no printer set up the function still returns 0. A test should confirm three things: a row whose exemption has EscludiDaIVP set still prints "(FC)", rows with an empty ESENZ don't call GetEsenz, and the ZZ/99/99 rows are still skipped.